The Information Manager has two faults. Selecting a class or assignment node in the fact tree lists the wrong facts, because those two filters seem to get swapped. Saving the selected facts as a flash-card deck also does nothing: the name dialog opens, but no deck is created and no facts are attached. Both should work, so that tree filtering can be trusted and decks can be built from the grid.

UpdateGrid walks up from the selected node and takes the first key it finds: subject, then type, then collection, then assignment. It then passes those keys to DataAccess.GetFactsForTree, with the collection key third and the association key fourth. As far as I read GetFactsForTree, it takes the association key before the collection key. I still need to check that signature, but if it holds, a node under an assignment filters on class and a class node filters on assignment. The fix is to swap the two arguments at the call. Renaming the locals would make the same point but would touch more code. I also want the comment to say what the keys mean: the "type" is the fact's collection, and the next key is really a class.

In the deck handler, the result of npuf.ShowDialog() is thrown away. I only want to act on DialogResult.OK. When the user confirms, I create the deck from npuf.NAME_STR with UpdateDeckMaster, and then call GetAssociationToDeck for each row in gridFacts.SelectedFacts, using its Id. Cancel must create nothing. With no rows selected, this makes an empty deck. It stays inside the existing try/catch.

Tests should check three things: an assignment node lists only that assignment's facts, a class node lists that class's facts, and OK links exactly the selected facts to the new deck while Cancel leaves the data unchanged.